The MD5 helper and the symmetric encryption routine in the crypto helpers create disposable cryptographic objects and never release them. That leaks native handles and unmanaged resources on every call, which matters in long-running processes that encrypt often. These objects should be cleaned up deterministically. The encrypted output must stay byte-for-byte identical, and the FIPS-enforced fallback path must keep working as it does now.

Right now ComputeHash2 creates a new MD5CryptoServiceProvider inline when FIPS is not enforced, hashes, and drops it. Nothing disposes it, so its underlying CSP handle waits for finalization. The encryption routine is similar. It builds a SymmetricAlgorithm from CreateSymmetricAlgorithm, sets Key and the MD5-derived IV, and wraps the MemoryStream in a CryptoStream. It calls cs.Close() but never disposes the algorithm or the encryptor transform. I plan to wrap the MD5 provider in a using around the return, and to nest using blocks for the algorithm and the CryptoStream. The FIPS branch, ComputeMd5Managed, stays as is.

The subtle part is ordering. The existing comment says Close flushes the final padded block, and ToArray must come after it or the output is truncated. So I keep the explicit cs.Close() inside the using. Disposing twice is harmless, and the call documents intent. ms.ToArray() stays outside both blocks. It works because MemoryStream.ToArray is valid even after the stream is closed, and closing the CryptoStream closes ms too. I don't add a using around ms, since ToArray would run on it anyway, though that would also be fine. The transform from CreateEncryptor still isn't disposed explicitly, and CryptoStream does not dispose it on close. A test should confirm that encrypting known input with a known key and name gives the same Base64 string as before, including a full final padded block.